In outbound shipping processing, computing the order status throws when the configured execution step is the first in the order's shipping process list, or is missing from it: no step has a lower sequence number, so the lookup crashes. The status update should skip the custom completion status in that case rather than fail the whole operation.

Today the code loads the shipping_process_list rows for the order and finds the SEQ_NO of the row whose EXECUTE_OPSTEP_SC equals ExecStep. It then orders by SEQ_NO, filters to rows below that number and calls Last() to get the previous step. If ExecStep is the first step, the filter is empty and Last() throws. The same happens if ExecStep is not in the list at all: endSeqNo is then null, the nullable comparison is false for every row, and the set is empty again. Even if that call succeeded, a null EXECUTE_OPSTEP_SC would throw on ToString().

I'll switch to LastOrDefault() with a null-conditional on EXECUTE_OPSTEP_SC. If the result is null, I skip the owner_op_setting_udf query and leave ownerOpSettingUdf null. The existing null check then bypasses the COMPLETE_STATUS parsing, so there is no new branch to write. I'm not adding an early return, because the code after this block should still run as it does now. Tests should cover three cases: ExecStep is the first step, ExecStep is absent from the list, and ExecStep has a real predecessor, which should still pick up its COMPLETE_STATUS.